The bike unlock accessors in GameData take a parameter called Level even though it is a bike index. This is misleading next to the real level APIs and invites callers to pass a level number. The parameters should be named for what they hold, with no change in behaviour.

SetBikeUnlockStatus and GetBikeUnlockStatus each take an int named Level and build the PlayerPrefs key "BikeStatus_" plus that value. The garage passes its SelectionIndex, which is a bike index. So the name is simply wrong. I am renaming the parameter to Bike in both methods. I could rename the methods or the key prefix instead, but changing the key string would orphan every saved unlock. A method rename would touch every caller for no gain. Renaming only the parameter keeps the key and the stored data the same. It also leaves the achievement switch on GetTotalBikesUnlocked alone.

C# callers pass this argument by position, so no call site should need editing. I should still search for any named-argument use like Level:, which would break. The garage's CheckWeaponUnlockStatus is misnamed in the same way, so I am renaming it to CheckBikeUnlockStatus in the same pass. A test should confirm that a bike marked unlocked reads back as 1 under the same key as before, and that an unset bike reads back as 0.